Requests are currently typed with an unclear name (OSJ in most places, YAL in others), even though they are all the same kind of network request. The Flickr, Twitter and Facebook sources, the caching request wrapper and the request-holder interfaces should all use one clearly named network request type from the Pelvedor namespace. Public Request properties are part of that. Request URLs, cache keys and behaviour must stay the same.

This class builds all of its requests up front or on demand. The constructor builds the address lookup request from UrlLookupFormat and keeps it in the Request property. Load builds a user request or a search request, depending on the FlickrSearchOption. The photo-loading method builds a photo request either from a computed url plus the Folder-based key, or from PhotosFormat. If there is no user id, it requests nothing. Every one of these is typed OSJ. The caching wrapper CBT, its key delegate TBT, the Twitter and Facebook helpers and the request-holder interfaces are being moved to Pelvedor.NetworkRequest, so this file has to follow. Otherwise the requests it passes on, probably into CBT, would no longer match the constructor signatures.

I could add a using alias or keep OSJ as a thin subclass so the edit stays small. That would leave two names for one concept, and the interfaces that used YAL would still disagree with everything else. So I am replacing the type name in the field, the public Request property and the local declarations, and leaving every constructor argument untouched. The exact formats and keys matter for caching, because CBT derives keys from the request, for example from the URL hash. I still need to check the files I have not edited for any leftover OSJ or YAL references. A test should confirm that each search option produces a request with the same URL and cache key as before, and that a missing user id still fires no request.